Several puzzle rules in the game are not enforced. The Doctor can open the chest before he has picked up the key, and Twilight can fix the rusty lever before she has collected any oil, so players can skip steps of the intended order. Twilight also stays at box height after walking off a box instead of dropping back down. When the second block is sent to the past, its right-side collider is not switched on, unlike the first block. The puzzles should require their items, walking off a box should drop Twilight, and the tests should check all of this.

Right now `Doctor` starts with `key=true`, and its doc comment says this is deliberate so the chest opens before any key is picked up. `Twilight` starts with `oil = true`. Those defaults make the key and oil pickups pointless as gates. The game tests hide the problem. The first level test opens the chest and handles the oil before Twilight ever picks up the key. The final level test presses Fix straight away and expects the rusty levers and `pastGate2` to switch off immediately. Both defaults need to start false. That means the tests have to follow the real order: pick up the key and hand it to the Doctor before the chest, and collect oil before Fix. In the final level, I want the test to press Fix once without oil and assert that the rusty levers and `pastGate2` stay active. Then it collects the oil, presses Fix again, and asserts that the fixed levers appear. The sandbox test also needs Twilight to enter the Oil before pressing Fix.

For the box, Twilight's exit handler only clears `foot` when the collider tagged "Ground" is left. Leaving a "Box" keeps `foot` true, so she probably never starts falling. Adding "Box" to that same condition is the smallest fix and keeps everything in one place. A separate handler would not add anything. The test should walk her onto the box, check y is -16.75, exit the box, and check she lands at -19.25. It then re-enters the box so the rest of the sequence still runs from the same height.

In `TimeMove`, `SendBlock2` only activates `pastBlockTwoB` and never turns on its "collide right" child. The first level test already checks that child for `pastBlockOne`. I'll make `SendBlock2` turn the child on too, and assert it in the test right after the block switches on.

One thing still needs a look: any scene setup or other scripts that relied on the old true defaults. Also, the Doctor's summary comment has to be rewritten, because it will no longer be accurate.